Validation stops early or reports wrong results on ordinary tables. A nested-install custom action with an empty Source, a Registry value with a property before a "[$Component]" reference, or a value with a "[#File]" reference after other text can make the run fail partway. Later ICEs then never report. Validation should reach the end, with one correct ICE69 mismatch and nothing left in the validation list.

In ICE11, the message casts row["Source"] to string even when the value is DBNull, so a null Source throws instead of being reported. I let it concatenate row["Source"] directly, which gives an empty "Current:" rather than an exception. The ICE69 loop has two faults. It adds 2 to IndexOf("[$") before testing, so startIndex is never below 0 and the "[#" branch is unreachable. The test has to be startIndex < 2. It also finds the closing bracket from startFrom, not startIndex, so in "[ProductName] [$CompB]" it takes the property's ']' and gets a negative length for Substring. Searching from startIndex fixes that. Fixing the arithmetic keeps the existing loop, which is a smaller step than rewriting it around a regex. While in this file, ICE42's Select filter lacks parentheses, so AND binds first and every InprocServer row matches. I group the OR.

getValueOf indexes past the label without checking that anything follows it, so a message ending at or just after the label probably breaks the parser. I guard the bound and update its doc comment. The test should pin the ICE11 text with an empty Current, the ICE34 RadioButtonGroup error, which proves later ICEs still run, and exactly one ICE69 row: CompB against CompA, with no false hit for "[#CompA]". The validation list should end up empty.